When a guardian is sent into battle or called back, its status changes but the guardian screens are not told, so they keep showing stale state. Asking for a guardian by sid 0 (the "no particular one" case) returns nothing. Screens should refresh, and sid 0 should give the guardian on show.

At present, the success handlers set `guardian.data.status` to 1 or back to 0 and update `battleGuardianInfo`, and that is all. Nothing tells the UI, so a guardian window that is already open keeps its old battle state until it is reopened. I'll send `WinMsgType.UpdataGuardianInfo` with the guardian's sid right after each status change. On recall, the send has to come before `battleGuardianInfo` is nulled, because the sid is read from it. I send one message per guardian instead of a broad refresh because listeners probably key on the sid. I still need to check that the guardian windows actually subscribe to that message type.

`GetGuardianInfoBySid` matches on `data.sid`, so a caller passing 0 gets null. I'll treat 0 as "the one on show": return `curGuardianInfo`, or if that is null, the first list entry that has data. The `data != null` guard also covers the non-zero path. A test should check that 0 returns the shown guardian and falls back when none is selected, and that going into battle and recalling each send the message with the right sid.